Two VesselJSAAPI client methods declare the wrong return type. GetJSAHazardAdditionalDetail and GetVesselEPermits both claim to return an update-style boolean result. Hazard detail and a paged permit list never reach callers in usable form. The signatures should match what each endpoint actually returns.

In the VesselJSAAPI interface, GetJSAHazardAdditionalDetail (GET) and GetVesselEPermits (POST) both declare Task<UpdateResponse<bool>>. That looks like a copy-paste default rather than the real payload. The hazard endpoint returns a hazard detail object, and the e-permit endpoint is a paged query that takes a CorePagedRequest<VesselEPermitRequest>. The implementing class already calls GetVesselEPermitListing with PagedResponse<List<VesselEPermitResponse>>, and the same request shape, which strongly suggests GetVesselEPermits shares that response. So I'm changing the interface to Task<JSAHazardDetail> and Task<PagedResponse<List<VesselEPermitResponse>>>. I'm also changing the generic arguments passed to Get and PostAsJSon in the implementation so the JSON deserializes into the right type.

The same kind of mismatch exists across the HazOcc, HDM and Purchasing clients, so those are being corrected alongside this one. Any callers that read .Value off the old UpdateResponse probably break at compile time and need a look. A test should deserialize a sample payload from each endpoint and assert that the typed fields are populated, including the paging metadata for the permit list.